The AC10 pricing tests build their price-list XML with private helpers for the whole file and for each part entry. Other test classes keep near-identical copies of these and of the build and decode helpers, each with its own defaults and argument order. These copies drift apart and make the tests harder to read and change. I want the AC10 pricing tests to use the shared test-harness builders for price files, groups and parts, so there is one definition of the file format. Every scenario must still produce the same XML and the same assertions.

Right now this test class has two private builders. `PriceFile(currency, parts, datefrom = "010120", dateto = "010199")` wraps a parts string in a pricelist with a dates element and a currency element. `Entry(code, eur, gbp)` produces one part element. `Grouped` builds on `PriceFile("e", ...)` to emit three groups: base, an empty filter group, and accessories. That matches AC10's three pricing tables. The same kind of helpers also live in the controls tests and the AC-one tests, and this cleanup is taking them out of those classes. This class is one more copy that should go.

The harness already has `Group(params string[] parts)`. I'm adding a general builder there that takes dates and a currency in the argument order datefrom, dateto, currency, body. So I'll map each call here onto `Harness.PriceFile`, `Harness.PriceFileOf`, `Harness.Part` and `Harness.Group`. I'll delete `PriceFile` and `Entry` outright rather than keep them as thin wrappers. Wrappers would just keep a second place where the format is defined, which is the problem I'm removing.

The main risk is silently changing a file's dates or currency. The old default was datefrom 010120, dateto 010199 and currency "e". Wherever a test relied on that default with "e", I'll call `Harness.PriceFile(...)`. The removed controls helper used exactly those values, so the harness one probably does too. I still need to confirm that in the harness before relying on it. Where a test passes a non-default currency ("se", "s") or non-default dates (Today as dateto, or Today as datefrom), I'll use `PriceFileOf` with all four values written out. The old optional parameters came after the parts, which hid which date was which. Putting the dates first makes the out-of-date and not-yet-valid cases read clearly. I'll leave the new `GroupedPriceFile` alone. It uses currency "EUR" and dateto 311299, and that could change what AC10 displays compared with "e"/010199.

`Grouped` can stay as a local convenience because it encodes AC10's table layout. It becomes `Harness.PriceFile(Harness.Group(basePrices), Harness.Group(), Harness.Group(accessories))`. An empty `Group()` gives an empty group element, where the old code wrote a self-closing one. That should be the same to an XML reader, but it is worth keeping in mind. The date test with a single group and default dates, which expects the out-of-date text, also moves to `Harness.Group`. The content is unchanged, so the expectation should hold.

The new builder writes the dates and currency elements without a space before the self-closing slash. That is only a formatting difference and should not affect parsing. The third scenario of the currency test passes a part code that AC10 does not configure, and it expects an empty list price. That stays the same as long as `Part` with three arguments writes the code, EUR and GBP attributes as `Entry` did. The local-currency scenario expects "CHF 152" from 101.00 at a rate of 1.5 with zero decimals. It depends only on the EUR value, which is unchanged.

The tests themselves are the check here. Each scenario should keep asserting exactly the same list price strings: the combined euro and pound text, pounds only, empty, "n/a", "By Quotation", the out-of-date message, the euro price once the file is valid, the CHF conversion, and an enabled accessories list. All of them should pass unchanged after the switch. If any fails, it points to a default in the harness builders that differs from the old local one, not to the product code.